There is no way to start the example as a TEST build from the command line. The developer hotkeys only act when the product name contains "TEST", so today someone (or a test) has to set the product name by hand. Passing "TEST" as a start argument should make a TEST build. A scene name passed alongside it should still choose the starting scene, and the default should stay the Lobby.

Right now Main treats args[0] as the scene to load, falling back to "Lobby". Nothing the user passes can switch on TEST behaviour. The hotkeys check that Host.ProductName holds "TEST", which is why the hotkey test assigns "Auto Arena TEST" outright. I want argument handling in one public static method that both Main and tests call. If any argument equals "TEST", it appends " TEST" to the existing product name instead of replacing it, so the real name stays intact. It returns the first argument that is not "TEST" as the scene, else "Lobby". This way "TEST Arena" and "Arena TEST" both work, which positional indexing would not give. One edge case: calling it twice appends the suffix twice. That still holds "TEST" but should be noted.

The hotkey test should call the new method with just "TEST" rather than set the name itself. That proves the argument path switches the hotkeys on. A test should also pin that the scene falls back to Lobby when only "TEST" is given.